Abbreviation prediction currently goes through the extraction-style strategy. We want predictions made slide by slide, matching how users review presentations, so that suggested abbreviations reflect each slide's content. The factory in the Prediction module should produce that slide-based behaviour.

The factory function in Prediction builds a RequestBodyFactory from the endpoint and the prompt's temperature and max tokens. It wires that into an AzureAiController, wraps the controller in an AbbreviationQueryStrategy, and returns an IAbbreviationPredictionStrategy. Today that returned strategy is AbbreviationExtractionPredictionStrategy. The need is to predict per slide rather than through extraction, so I will return AbbreviationSlidePredictionStrategy instead. I will construct it with the same abbreviationQueryStrat, which keeps all the Azure plumbing unchanged. I am not adding a switch or config flag, because the factory only ever hands out one strategy.

The local variable is still named abbreviationExtractionStrategy. That name is now misleading, but renaming it is cosmetic. I still need to confirm that the slide strategy exists, implements IAbbreviationPredictionStrategy, and takes a single query-strategy argument. Any callers that depend on extraction-specific behaviour probably need a look. A test should assert that the factory returns the slide strategy type.